The badge list fragment, like the two deal list fragments, hands its items to the recycler view's adapter in a way that probably no longer fits the MvvmCross version the app is moving to. Badges should still show, and the empty-state message should still track the collection.

Today the fragment builds a BadgesAdapter from the binding context, the Badges collection and the Activity, and sets ItemsSource on the adapter itself through an object initializer. The deal list fragments do the same with ItemsSource and ItemClick. Alongside, SplashScreen is becoming an MvxSplashScreenAppCompatActivity, which points to an MvvmCross upgrade. Under that version, setting the source on the adapter directly is probably no longer the supported route; MvxRecyclerView exposes ItemsSource and forwards it to whatever adapter it holds.

So I assign the adapter first and then set ItemsSource on the recycler view. The order matters, because the view passes the source to its current adapter. I keep passing Badges into the adapter's constructor, since BadgesAdapter probably still uses it. The Badges.CollectionChanged subscription and the ShowNoRecord call stay as they are. A test should check that badges render in the list and that _txtNoRecord shows only when Badges is empty and updates as the collection changes.